In the Ippanel send code, the JSON reply from the web service lands in a variable called `x`, so the code that reads the message code or id and the description argument is hard to follow. Give it a clear name without changing any behaviour.

Right now the loop sets `x` to null, deserializes `response.Content` into a string array and stores it in `x`. It then reads `x[0]` twice: once converted to Int64 for `getModirpayamakDescriptionForCode` together with `x[1]`, and once as the 64-bit `id` added to `messagesId`. The name `x` hides that this is the service reply. The neighbouring providers are getting the same treatment, with names like `errorDescriptions` and `textArray`, so naming this one `reply` keeps them consistent.

It is a plain local rename inside this one scope, and the other method-local names stay as they are. Behaviour must stay exactly the same. A reply that is not a JSON string array, or has fewer than two elements, still throws and aborts the loop, as the comment says. The id is still parsed as a long. A test should pin down that a two-element reply still yields the same id in `messagesId` and the same description in `messageErrorDesc`, and that a malformed reply still throws.